Two tutorial steps in `BattleTutorial` decide what to do in their `ProcessPhase` overrides by comparing the phase against raw integers like 3, 8, 10 and 11. Nobody can tell which phases these ranges mean, and reordering `BattleTutorialPhase` would silently break them. The checks should name the phases they mean, and the tutorial should behave exactly as it does now.

Both `ProcessPhase` overrides cast `phase` to int and test ranges. In the first step, phases from 10 up to but not including 11 set `_skipTurnStart` while `_set` is false. In the second step, that range is above 8 and below 11. The second step also holds back on `TurnStart` unless it is being skipped, on anything between 3 and 8 exclusive, and on the range above 8 and below 10 once `_set` is true. The numbers probably match `TurnStart` = 3, `SelectEnd` = 8, `ActionEnd` = 10 and `TurnEnd` = 11. I need to confirm that against the enum's declared values before swapping them in, because the whole point is to keep behaviour the same.

I'll keep the range comparisons and write them directly on enum members. C# allows ordered comparison of enum values, so each bound keeps its exact form: `>=` stays `>=`, and strict bounds stay strict. I could switch on every phase in each range, but that would add members to track and could drop one if the enum grows. A test should run each override over every phase, with `_set` both true and false, and check that the return value, `done` and `_skipTurnStart` match the current results.